Cloning a D6PZTyp record gives a copy that still shares its translated-text objects (type name, the five colour names, comment and usage) with the original. Editing a translation on the copy therefore changes the source record as well. Separately, copying one type's data onto another leaves the production and door-leaf default recipe settings behind, so the target keeps stale values. Clones should carry their own independent translations with the same content. Copying a type should transfer both of those default-recipe settings along with the general default recipe.

Right now Clone relies on MemberwiseClone and then restores the Uid. It also rebuilds the Marginesy list as a fresh list. Its own doc comment admits that the byte arrays and the TekstTlumaczony objects are shared with the source. So NazwaTypuTr, NazwaKoloru1Tr through NazwaKoloru5Tr, KomentarzTr and UzycieTr on the clone are the same instances as on the original. Any edit to a translation on one shows up on the other, which is wrong for a "deep copy".

The copy-from method already handles this same problem another way. Its comment says the XML-string setters feed the XML into the existing translated objects rather than sharing them. I'll reuse that in Clone. For each of the eight fields I give the clone a new TekstTlumaczony, then assign the source's matching ...TrStr property. The setter fills the new object from XML, so I don't need per-field copy logic or a Clone on TekstTlumaczony. This only works if the new object exists before the string is assigned. If it didn't, the setter would push the XML into the shared instance and overwrite the source's data. So the order is to replace first, then assign.

The byte arrays stay shared. I'll update the doc comment to say so and to note that the translations are now copied.

In the copy-from method, RecepturaDomyslna is copied through its normalising setter. RecepturaDomyslnaProdukcja and RecepturaDomyslnaSkrzydlaDrzwi are never assigned, so I'll copy both right next to it. Whether those properties also normalise in their setters still needs a look.

Tests should cover both fixes. For Clone, the clone's ...TrStr should equal the source's for every one of the eight fields, and each Tr reference should be a different instance. Changing a translation on the clone should leave the source's XML unchanged, and the clone's Uid should be 0. For the copy method, both extra default-recipe values should arrive on the target.